The I/O wiring editor lists a resource's devices and lets the user remove them, but it works against the shared ACF device-node abstraction. A ZalveLia 5 resource keeps its I/O device instances in its own typed collection, which the editor cannot consume. So the editor shows nothing for ZalveLia 5 resources and cannot remove their devices. The resource's device list should be usable directly as the editor's list of device nodes, with the same contents and order. Removals, insertions and reordering made through the editor must land in the resource's real device list, not in a copy.

Today the resource's I/O devices sit in a collection typed only as a collection of IIsa5IODeviceInstance. The editor wants an IAcfCollection of IAcfDeviceNode. The instance class is gaining IAcfIoDeviceNode and IAcfAlias, and the device class is gaining IAcfIoDeviceInfo, so each item can act as a node. The list holding them still cannot act as a node list. I could build a wrapper or a projected list whenever the editor asks. But then removing through the editor would change a throwaway copy, or I would need sync code. Making the collection itself also implement IAcfCollection<IAcfDeviceNode> means the editor edits the one real list, with its existing add and remove behaviour.

I will implement the members explicitly so the public IIsa5IODeviceInstance API stays the one callers see. Each member forwards to the typed one. Writes (indexer setter, Insert, Add, AddRange) cast hard to IIsa5IODeviceInstance, so a foreign node fails loudly rather than slipping in. Queries (IndexOf, Contains, Remove) use an `as` cast. A node of another kind then turns into null and goes to the typed method. That probably gives -1 or false, but I should check how the base collection treats a null argument. IsReadOnly returns false, because the editor removes items.

Enumeration is the trap. The class now implements IEnumerable twice, once per item type. So calling LINQ's Cast<IAcfDeviceNode> on `this` would find the IAcfDeviceNode enumerable itself, which is the method being written, and recurse. I will route both GetEnumerator and CopyTo through a private helper. It first casts `this` to IEnumerable<IIsa5IODeviceInstance> and then selects each item as IAcfDeviceNode. A comment will explain why Cast is avoided. Calls elsewhere in the code that enumerate this collection through the non-generic IEnumerable, or through type inference, may now be ambiguous or pick the wrong interface. A build will show the ambiguous ones, and I need to look at any that compile but may now pick the wrong interface. The new Acf.Control.Network using is needed for these interfaces.

Tests should pin down several points. Enumerating through the IAcfDeviceNode view returns the same instances in the same order as the typed view, and does not recurse. Removing a node through the view removes it from the resource. Contains or IndexOf with a node that is not a ZalveLia 5 instance gives false or -1. Adding such a node throws an invalid-cast error. CopyTo honours the array offset. Count matches the typed collection.